Several player-facing faults need fixing and pinning down with tests. Pop-up messages and dialogs show their title, but the body text never appears in the message field where it belongs. When a chest is picked from the gift reward and the player comes back for another, a chest that sat at x or y zero does not return to its original slot. Coins gained in a session should still be shown after the game goes back through the Splash scene. The pop-up body, the chest layout and the coin count are what players see, so each must behave reliably.

Today MenuManager writes a pop-up's body text into a second TextHeader node under ContentHolder/TextBG, and the scene builder creates that node next to the real TextMessage node. The pop-up therefore has two text fields in its content area, and the one meant for the message stays empty. I'm fixing this at the source: MenuManager will write to TextMessage in both ShowPopUpMessage and ShowPopUpDialog, and the builder will stop creating the extra TextHeader. I could keep the duplicate and read from it in the tests, but then the hierarchy stays wrong. So the dialog test now reads from TextMessage, and the not-enough-coins test checks that the body reads "You don't have enough coins" at that path. The not-enough-coins test already checks the header and that the pop-up is open.

The chest fault lies in GiftClick.ResetPosition. It treats a saved start as unset when either x or y is zero, so a chest really placed on one of those axes is never restored. Its slot probably keeps whatever offset it moved to. The right test is whether the whole vector is zero, which still means "not picked yet". The leftover edge case is a chest whose start really is the origin; that seems far less likely than sitting on one axis. To pin this down, ChestReward_OpensAChestForTheVideo records the world position of Body/Slot2 before playing. It then runs a full second round: continue, Escape back to the menu, play, open the gift. Finally it asserts that the slot is back where it began. I'm assuming Slot2 sits on a zero axis, which is probably why it shows the fault, and that still needs a look.

For coins across scenes, the scene-loading test already loads Main and checks that the canvas is replaced. I'm extending it: add 5 coins through GameManager.AddCoins, load Splash through MenuManager, wait long enough for Splash to hand back to the game, and check that the Coins label shows the old total plus 5. This catches a value that is kept in memory but reset or shown stale after the trip.

Separately, DailyReward's saved time gets culture-invariant formatting and a >= reset boundary, checked elsewhere under de-DE. Nothing in this test class depends on that.